The UI test fixture for the SMU auto-calibration app gives poor diagnostics when things go wrong. If constructing or running the main window throws on the UI thread, the test waits the full timeout and reports only that the window did not open, hiding the real exception. Likewise, when the connect-all step times out, the message says nothing about which panels or whether the sensor failed to connect. Failures should surface the actual startup exception and name the devices still disconnected, so broken runs can be diagnosed quickly.

Right now the fixture starts an STA thread that builds `Main`, starts a WinForms timer to answer message boxes, and signals `ready` from the form's Load handler. If `new Main()` or `Application.Run` throws, nothing sets `ready`, so the test thread blocks on `ready.Wait(30000)` and then fails with "the window did not open". The real exception dies on a background thread, where it probably takes the process down or is lost. I'll wrap the thread body in a try/catch, store the exception in a captured local, set `ready` so the wait ends at once, and then assert that the captured exception is null. xUnit's `Assert.Null` prints the object, so the exception text appears in the failure.

`ConnectAll` clicks the connection button and then calls `WaitFor` with a bare predicate: every value in `_panelConnected` true and `isSensorConnected` true. On timeout it can only report "all devices connected". I'll replace that with a function that lists the names of the panels whose value is false, adds "sensor" if the sensor is down, and joins them with commas. An empty string means everything is connected. I'll poll it through `Ui(...)` every 100 ms and assert that elapsed time stays under 30 seconds, putting the current list in the message. Reading the fields through `Ui` keeps the access on the form's thread, which is probably what `WaitFor` did as well; that still needs a look. `Stopwatch` needs `System.Diagnostics` imported if it isn't already.

A test should confirm that an exception thrown in the form constructor fails fast with that exception, and that a timeout names the specific panels and the sensor.